The message-name lookup for the radius messages keys its switch on hard-coded numbers rather than on the message constants declared earlier in the class. A comment even warns that a changed constant needs its case updated by hand, or the log names the wrong message. That is fragile, and a mismatch would silently mislabel traffic in the logs and mislead anyone debugging the protocol. I want the lookup tied directly to the declared constants, so log names always match the ids in use. The log output for the current ids must not change. The no-op log-skip check is also wordier than it needs to be.

Right now `ToString(byte id)` switches on bare integer literals: 1, 2, 5 through 11, 133, 134, 160 through 168, 170 through 181, 188 through 194, 206, 207 and 215 through 224. Each case builds a string of the form "0x" plus the id in two-digit hex, followed by the message name, such as "RadiusMsg.RADIUS_USER_AUTHEN". A comment above the switch says the labels are the bare values of the constants declared higher up. It also says that if a constant changes, its case has to change with it.

That comment describes the whole problem. Nothing in the code ties the literal to the constant, so the two can drift apart. If someone renumbers a message, the compiler says nothing, and the log quietly prints the wrong name or falls to the default. In a protocol log that is worse than missing output, because it looks right and points the reader at the wrong handler.

The fix is to use the constant names themselves as the case labels. C# accepts a const as a case label, so `case RADIUS_USER_AUTHEN:` takes whatever value the field holds. I assume these fields are byte consts declared in this class, since they are referenced unqualified. I still need to confirm they really are `const` and not `static readonly`, because a readonly field cannot appear in a case label. I also need to confirm their type converts to the switch type, byte. I considered replacing the switch with reflection over the class fields, or with a dictionary built from them. Either would drop the repeated string building, but it changes how the lookup works and adds setup cost and ordering concerns for a logging helper. Swapping literals for names keeps the method's shape and output identical. It also gives a useful check for free: two constants sharing a value would now fail to compile as duplicate case labels, where today nobody would notice. The name strings stay hand-written, so a typo there would still be possible, but that is already the case and I am not changing it.

Each case must map to exactly the constant whose name appears in its string. I will match them by name, not by walking the numbers, so the labels cannot get shuffled. Once the labels are symbolic, the warning comment is false, so it goes. The default branch stays as it is. Any id without a matching constant keeps falling through to it.

`SkipLog` declares a `result` set to false and returns it immediately. I will simplify it to return false directly. The behaviour is the same, since no message is skipped from logging.

A test should call `ToString` with each constant and check that the text is "0x", then the two-digit uppercase hex of that constant, then the matching "RadiusMsg." name. For example, `RADIUS_SET_PASSWD_REQ` should produce its hex value followed by "RadiusMsg.RADIUS_SET_PASSWD_REQ". The test should take its ids from the constants, not from literals, so it keeps holding if the values change later. It should also pass an id that no constant uses and check that the default branch runs, and check that `SkipLog` returns false for any id.